The basic-copy member of TipoComunicacionContratoEnum is spelled differently across the codebase (Copia_Basica here, Copiabasica elsewhere). The references need to agree on one name so the contract PDF generation builds again and the basic-copy rules keep working.

In this service the basic-copy case shows up twice. First, a check fills the "COPIA BASICA/PRECONTRATO" heading with "COPIA BÁSICA" and handles the representative label. Second, an exclusion leaves the worker NIF/NIE fields blank for the basic copy and for Anterior_sistema_registro. Both spots use TipoComunicacionContratoEnum.Copia_Basica, while the WPF helpers use Copia_Basica in one file and Copiabasica in another. The enum is probably being normalised to CopiaBasica, so every reference has to follow it. I only rename the member and keep the logic as it is. Adding an alias member would just keep the inconsistency alive.

Other identifiers on the same enum still need a look, especially Anterior_sistema_registro and Comunicacioncopiabasica. The same goes for the related renames in other files, such as HorasComplementarias and the bank-data enum. Since this is a pure rename, a build passing is the main check. A test should confirm two things: a basic-copy communication still gets the "COPIA BÁSICA" heading, and it leaves the NIF field unpadded and empty.